The editor extension opens its personal geodatabases (.mdb) by looking up the Access workspace factory through a COM ProgID string, and it releases enumerators, cursors and the geoprocessor directly through the generic .NET marshalling API. A string lookup only fails at run time, and it depends on how ArcGIS is registered on the machine. Across the extension, the Access factory should instead be bound at build time to the ArcGIS type, and COM objects should be released the way ArcGIS expects. The .mdb files must still be freed promptly so they are not left locked.

In this file, two routines get the factory type from Type.GetTypeFromProgID("esriDataSourcesGDB.AccessWorkspaceFactory"), create it with Activator.CreateInstance and cast it to IWorkspaceFactory. One opens mdbPrincipale and the other opens the copied mdbSecondaria. After walking the datasets, the code calls Marshal.FinalReleaseComObject on pEnumDataset, pEnumDatasetChild and pEnumDS, and then sets each one to null. The comments say why: the release keeps the personal geodatabase from staying locked by a pending RCW. If the ProgID is not registered, GetTypeFromProgID returns null, and the failure only shows up deep inside CreateInstance at run time.

I'll switch the lookup to typeof(AccessWorkspaceFactoryClass). That binds to the ArcGIS interop class at compile time, so a missing reference becomes a build error rather than a field failure. I keep Activator.CreateInstance and the IWorkspaceFactory cast, so the code that follows stays the same. Writing "new AccessWorkspaceFactoryClass()" would also work, but keeping the existing shape makes the edit uniform with the other files. For releases, I'll call ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, which is ArcGIS's own helper for this, and keep the nulling afterwards. I am not changing which objects get released or when, so the lock-avoidance behaviour the comments describe should hold.

The same two patterns appear in several other classes: the geoprocessor release, layer enumerators, cursors in finally blocks, and factory creation for the repository mdb and the edit-classes workspace. I'll change them all together, so the extension handles these the same way everywhere. In this file I use the unqualified AccessWorkspaceFactoryClass, so I need to check that ESRI.ArcGIS.DataSourcesGDB is imported here. The project probably also needs a reference to the ESRI.ArcGIS.ADF assembly if it lacks one. Once the edit is made, the System.Runtime.InteropServices import may be unused in some files, but it does no harm.

For testing, each routine should still open the .mdb and list its datasets as before. Right after each routine returns, the file should be free: it can be copied, renamed or deleted without a sharing error. The copy-then-rename path on mdbSecondaria matters most, because File.Copy followed by reopening is exactly where a lingering handle would show. The case with no feature dataset should still end in the caught exception and return the empty string.